Two tests, FieldTests and SaveAndStartTests, each copy the same boilerplate to capture what game scripts write to stderr during a play. They redirect Console.Error, restore it in a finally block and compare the log to empty. The test helper should offer this capture once, so tests assert "no script errors" in one line and new tests don't copy it again.

Today MinutesOfPlayWithTrapsSpellsAndTapsLogNoScriptException and MainSceneStartsWithoutErrorsOnANewAndASavedProfile both save Console.Error and swap in a StringWriter. Each runs its play inside try, restores the writer in finally, then asserts the captured text is "". I'll lift that into the static Game helper as a method that takes an Action, runs it with stderr redirected, always restores the previous writer, and returns what was written. Returning the string rather than asserting inside keeps the helper free of xUnit, and each test stays free to decide what it expects.

The restore must sit in finally, because an Assert inside the play, such as the PL_SJ_VCOUNT check, throws. A leaked redirect would swallow later output. Both tests then wrap their bodies in a lambda passed to the helper and keep Assert.Equal("", …) outside it. In SaveAndStartTests, Game.NewPrefs can move out of the capture, since prefs is only read inside the lambda, which captures it. The assertions after capture, on SD.MainFlg and Douga.DString, stay unchanged.